The ranking screen can throw when a difficulty board has never been loaded. Login preloads only one difficulty. Switching to another board, or paging the global list while it is empty or not yet loaded, dereferences missing data. Players should be able to open any difficulty's leaderboard and scroll it without errors, and their own entry should still appear in the friends list. The comment describing the loading margins also contradicts the code and should be fixed.

When my rank for a difficulty comes in, the handler sets MyRankType and MyGlobalRank and then takes cache.Friends to add the player's own SortedEntry. For a difficulty that was never loaded, that list is probably null, because only one board is preloaded at login. I will create an empty list and store it back into the cache, so the player's entry is kept for that board and not thrown away. I prefer this to skipping the insert. A later friends load can then work with a list that already exists, although I still need to check how that load merges into it. In the paging path, the top branch reads entries[0] without checks, and its old comment admits it assumes the global list is not empty. The bottom branch probably reads the last entry in the same way. So I will require cache.Globals to be non-null and non-empty before either branch runs. An empty list has no rank to page from, so doing nothing is correct.

The existing margin comment says margins are "shown" when topEdge or bottomEdge is true. The intent is the reverse: edges mean no further paging, so those margins are hidden. I will reword it to match. In a related file, a null muzzle text is also guarded before it is split. A test should open a non-preloaded difficulty and check that the friends list holds only the player. It should also trigger top and bottom paging with a null or empty global list and expect no request and no exception.